The task-data code uses local names that say nothing about what they hold. The delegate that parses the keyed task list calls its target map `value`, the parsed entry `temp` and its type `qt`. The time-window check uses `t` and `userT`, and the task-list reader repeats `temp` and `qt`. Anyone following how tasks are sorted into per-type lists has to keep decoding these names. I want all three places to use clear, consistent names for the task, its type and the per-type lists, so the code reads plainly. Behaviour must not change at all.

Three places in this file do nearly the same work. The `m_DelegateTaskDataAnalyze` lambda walks the keys of a JSON object. For each key it builds a `UserTask`, reads its `Type`, sets `TaskID` from the key, and then either updates or adds the entry in the per-type `MapArray`. Entries whose type has no list in the map are dropped. The time-window loop takes a `TaskTimecfg`, uses `cfg.Type` to pick a list in `m_pValue`, and sets `Status` to 2 or 0 depending on `CheckTimer(serverTime)`. It leaves a task alone when its status is already reward. The `taskList` reader follows the same update-or-add pattern as the lambda, but it indexes by position. None of this is wrong in itself. The names are the problem: `temp`, `qt`, `t`, `userT` and a lambda parameter called `value` all hide what the code is about.

I will use `task` for the `UserTask` being handled and `type` for its `TaskType`. In the time loop the name is `taskType`, because there it comes from the config rather than from a task. The lambda's second parameter becomes `taskLists`, since it is a dictionary of per-type lists, and `value` reads like a single value. Using the same vocabulary in all three places lets a reader see at once that the lambda and the `taskList` reader mirror each other.

I am deliberately keeping this to a rename. Merging the lambda and the `taskList` reader into one helper is an obvious next step, but the two differ in ways that matter. The lambda takes `TaskID` from the JSON key and afterwards calls `ChangeValue` with the fresh object. The reader trusts the entry's own `TaskID` and only refreshes the stored object in place. Folding them together would mean deciding which of those behaviours is right, and that is a separate change with its own review. Every condition, index expression and call stays exactly as it is, including `data[i]` inside the keyed loop and the order of `ReadFromJson`, `TaskID` assignment and `ChangeValue`. I only substitute names.

The risk in a rename is capturing or shadowing another name. `type` is a valid C# identifier and is not `Type`, but I still need to check that no field or outer local called `task`, `type`, `taskType` or `taskLists` exists in these scopes. Inside the field-initializer lambda, a class member named `task` would now be shadowed, which compiles but would confuse readers. I also need to make sure the rename reaches every use inside each block. Several uses sit inside nested `if` branches, and a missed `qt` or `temp` would refer to nothing and break the build. That is noisy, but better caught now than later.

No other file should need changes. These are locals and a lambda parameter, so no caller sees them. The comments around these blocks stay accurate because they describe behaviour, not variable names. I will leave them as they are.

Tests should confirm that nothing observable moved. For the keyed parse, they should check three things: that `TaskID` comes from the key even when the entry's JSON holds a different id, that an entry whose type has no list is dropped, and that an existing id ends up holding the newly read object. For the time check, a task inside the window gets `Status` 2, and a finished or active task outside it gets 0. A task with reward status is never changed, and the notice flag is set only when a status is written. For the `taskList` reader, they should check that existing tasks are refreshed in place and new ones are added under their type.